When several threads first touch a Translation's sentence-word lookup at the same moment, some callers can see the cache while it is still being filled and miss sentences or words. Every caller should see either no cache or a fully built one.

Right now the lazy initialisation of sentencesWordsCache assigns a new, empty Dictionary to the field first and then loops over Sentences filling it in. The inner null check sits inside nested braces, probably a lock paired with an outer unlocked check. That means a thread that skips the lock, or simply reads the field, can see a non-null reference to a dictionary that is half populated. It also reads from a Dictionary while another thread is writing to it. The field is not volatile either, so nothing stops the write from being reordered or the reader from seeing a stale value.

I'll build the dictionary in a local variable, fill it completely, and only then assign it to the field. I'll also mark the field volatile so that publishing it acts as a release and later reads see the filled contents. That is the usual double-checked pattern, and it keeps the existing lock and the odd null-check form as they are. Lazy<T> would be an alternative, but it would change more than needed. The snapshot behaviour described in the comment stays the same. An empty Sentences still publishes an empty but complete dictionary. A test should start many threads on a fresh Translation at once and check that every one of them gets an entry for every sentence.